Two problems. First, the Hera unit puts her clothing and her moves in one props array, so the moves (ProjectileDodge_Painter, Fencer_Dodge, Wings, Move_Block_Thor, Chukonu_Walk) are treated as props. They should be spawned as child objects, as moves are meant to be. Second, the reflection helpers GetField and SetField do not find fields the object inherits from base classes. They also look only at the compile-time type, not at the object's real type. Mod code that reads or sets inherited blueprint or component fields by name therefore silently gets null or does nothing.

Hera's blueprint sets unit.m_props to a single array. It holds five clothing entries from JALVIROLoader.SDic["clothes"] and five move entries from SDic["moves"], and the comment above it admits they share one array. Moves in a props list are not spawned as behaviours. So I will keep the five clothes in m_props and move the five moves, in the same order, into unit.objectsToSpawnAsChildren. The health override and size multiplier stay as they are.

The helpers are the subtler problem. Both call typeof(T).GetField(name, ~BindingFlags.Default). The doc comment claims every flag bit is set, so everything is found. But setting every bit also sets DeclaredOnly, and that flag limits the lookup to members declared directly on the type. Anything a blueprint or component inherits from a base class comes back as null. GetField then returns null and SetField quietly leaves the object untouched. On top of that, typeof(T) is the static type at the call site. A derived object passed through a base-typed reference would never have its own fields searched.

The fix I want is to look up on self.GetType() and pass ~BindingFlags.DeclaredOnly. That keeps every other bit set: instance, static, public, non-public, and also flatten-hierarchy and ignore-case. Ignore-case was already on before, so name matching is unchanged in that respect. One limit remains: reflection on a derived type does not return private fields declared in base classes. The doc comment should say this plainly instead of promising everything. I will not walk the base-type chain by hand; the helpers do not need it yet, and the flag change covers public and protected inherited fields. One edge case moves: a null self now fails at GetType() with a NullReferenceException rather than later inside GetValue or SetValue. Another still needs a look: lookup over the whole hierarchy with ignore-case might hit an ambiguous match when a derived class hides a base field.

The same helper pattern exists in the SLMA utilities: DeepCopyOf, both CopyField overloads, SetField and GetField. Those should take the same flags so copying picks up inherited members. SetField and GetField there should also switch to self.GetType(), so the two sets of helpers behave the same. I will leave the copy helpers on typeof(T), since copying between two values of T naturally uses their common type.

Tests should pin both parts down. For Hera, m_props should have length 5, and objectsToSpawnAsChildren should list the five move names in order. For copying, a RangeWeapon copy should keep numberOfObjects and also carry over an inherited member such as hideFlags set to DontSave. That proves inherited state now comes across.